The "contact" test command misbehaves when the named other object has no collider. It creates a second object with the same name and puts the collider there, leaving strays behind. The collider should go on the object that was found or created.

Right now "contact" looks up w[2] with GameObject.Find, or creates a new GameObject of that name, and asks it for a Collider. When that returns null, it does not add the collider to that object. It makes yet another new GameObject(w[2]) and adds the Collider there. When the name is not found at all, two objects with the same name are created, and only the second has a collider. When an existing object is found without a collider, a duplicate is made beside it. Each later contact command can probably add another duplicate, because Find may keep returning the object that has no collider.

The fix is to resolve the GameObject once, keep it in a local, then get or add the Collider on that same instance. I keep the rest of the command unchanged: the collision, relativeVelocity and the OnCollisionEnter dispatch. A test should run contact twice against a missing name. It should check that exactly one object with that name exists, that it owns the collider used as otherCollider, and that the second run reuses it.